A timezone test loops through several zones by setting the TZ environment variable. Its cleanup always clears TZ instead of putting back whatever value it had before the test. Later tests then run in a different timezone from the one the runner configured. The test should leave the process's timezone setting exactly as it found it.

Right now the test loops over "Etc/GMT-14", "Etc/GMT+12" and "Etc/GMT+6". For each one it sets TZ, runs its checks, and then in the finally block calls Environment.SetEnvironmentVariable("TZ", null) and TimeZoneInfo.ClearCachedData(). Setting TZ to null deletes the variable. If the runner or CI had set TZ on purpose, every test after this one silently falls back to the system default zone. That can hide or cause date-dependent failures that look unrelated to this test.

The fix is to read TZ once before the loop and restore that value in the finally block. I read it outside the loop because each iteration overwrites TZ. If I read it inside after setting it, I would capture that iteration's zone, not the original value. When TZ was unset to begin with, the saved value is null, so restoring it behaves the same as the current code. The call to ClearCachedData stays, so the restored zone takes effect. Nothing else needs to change.